The debug tooling still refers to its settings through the old KyyDebugSettings name. That singleton and the uploader are being moved to the Jalriria naming, so the log handler has to use the renamed types. It currently reads shownLogItems and maxUploadedLogs and calls GetPlatform and GetDevice for the CSV export. Once the rename lands, the handler will not compile unless it follows. Its log limiting and CSV output should behave exactly as before.

KyyDebugLogHandler touches the settings singleton in three places. When fetching logs for display with a limit of 0, it falls back to shownLogItems. It then clamps the limit to the count of requested logs and again to shownLogItems before taking the tail with GetRange. When preparing logs for upload, it caps them at maxUploadedLogs. ConvertLogsToString writes a header row with the platform and device from the settings' static helpers. All of these go through the KyyDebugSettings type. The settings class is being renamed to JalririaDebugSettings, and the panel, canvas and uploader are switching over at the same time, so this file has to move in step or the build breaks.

I am only renaming the type references. The handler class keeps its own name, the same as KyyDebugLogPanel and KyyDebugCanvas, which are not being renamed. I considered a temporary alias or a shim class under the old name, but every caller is being updated at once, so a shim would just leave dead indirection behind. The members I use (Instance, shownLogItems, maxUploadedLogs, GetPlatform, GetDevice) are assumed to keep their names on the renamed type. I still need to check that against its definition.

No logic changes. The limit clamping order, the GetRange tail selection and the CSV quoting all stay the same. A quick check is to confirm the project compiles with no leftover KyyDebugSettings references. A test should also confirm that a zero limit still yields at most shownLogItems entries, that uploads are capped at maxUploadedLogs, and that the CSV's first row still carries the platform and device values.